When the server sends its output-reward reply after a mission is submitted, the client does nothing with it. The rewards never reach the output totals, so the reward popup shows nothing for the mission. Players should see what a finished mission gave them.

The mission model registers handlers with NetService for messages like 20131008, 20131014 and 20131012. Nothing here handles 20010144, the output-reward reply that carries what the server granted. A submitted mission's reward is among those grants. Because nothing listens, the output totals are never filled, and the popup (CommonPopupWindow) has no mission reward to show in its mission-reward turn.

I'll register a handler for 20010144 in the same constructor block. It casts the message to C2001_GC_OUTPUT_REWARD and returns early unless the status is ErrorCode.kSuccess. On success it stores the data through GlobalData.OutputDataMng.SetOutPutRewardData. It then broadcasts UnifyAwardEvent.GetUnifyAwardListByOutputId with vo.source, so whoever builds the award list can pick it up. I keep this in the mission model rather than adding a separate listener because the registrations already live here.

A test should check two things. A successful reply stores the data and broadcasts the source id. A failed status does neither. I still need to check whether any other module already registers 20010144, which would mean two handlers.